When a hyperlink text box or a rich text box is enabled, the field itself still does not accept drag-and-drop; the whole form gets it instead. Enabling these fields should make each of them accept drops, as disabling already clears it per field.

In the enable routine of frmMain, the ZALLAVEXTextBox branch whose SOLNONEXTipo() is csSOLNONEXTextHyperLink and the ZALLAVEXRichTextBox branch set Me.AllowDrop = True. That flag lands on the form, not on the control. The disable path of the rich text box already sets ctrl.AllowDrop = False. So enabling never gives the field back what disabling took away. The form, meanwhile, is left accepting drops that it probably has no handler for. The cause is just the wrong target, so the fix is to set ctrl.AllowDrop = True in both places. That mirrors the disable branch, and I'm not adding a separate form-level toggle.

One edge case: the form's AllowDrop may still be True from earlier calls, or set elsewhere. I should check whether anything relies on the form accepting drops before I leave that alone. A test should enable, disable, then re-enable a hyperlink text box and a rich text box, and confirm the control's AllowDrop follows each step. It should also check that enabling a field no longer changes the form's AllowDrop.